When Boot runs twice on the same instance, a configuration error in an earlier run makes every later run report the configuration as invalid, even if the new file is fine. Each Boot should judge validity only from its own run.

Right now configFileIsValid is set to true only by its field initializer. The schema validation handler clears it when it sees an error, and nothing ever sets it back. The doc comment states this outright: a second Boot on the same instance stays invalid once any run has seen an error. So one bad file poisons the instance, and reloading a corrected configuration still fails.

The smallest fix is to reset the flag to true at the start of Boot, next to where configXml is assigned and before any validation can run. That gives each run its own verdict, and the handler can stay as it is. I could build a new instance instead, but callers probably reuse the same one, so resetting in Boot is the right place. I also need to rewrite the summary comment so it describes the per-run reset. The missing-file early return comes after the reset, so it no longer sees a stale flag either. A test should run Boot with an invalid file and then with a valid file on the same instance, and check that the second run reports the configuration as valid.